The relay code between the embedded page, the host dispatcher and the CDP-driven browser has naming that no longer matches what the code does. The header comments send readers to "Dispatch" and "AiChat", but the calls actually go to HandleAsync and CallProvider. The viewport capture method is named as if it returned JPEG, yet it asks CDP for PNG. Locals also carry unclear suffixes such as capC. Names and comments should describe the real behaviour, so that anyone reading the message flow is not misled. Runtime behaviour must not change.

At the moment OnWebMessage reads the envelope and reads an optional caption into a local called capC. If that caption is set, it calls HandleCaption and returns. If not, it reads id and msg and awaits HandleAsync. The file header and the inline comment still say messages go to Dispatch. CaptureViewportJpgAsync sends Page.captureScreenshot with format "png", and its own comment says PNG, so the name contradicts both the request and the comment. The problem is only drift between names and behaviour. The control flow itself is correct.

I plan to rename capC to caption and CaptureViewportJpgAsync to CaptureViewportPngAsync, and to change the Dispatch mentions to HandleAsync. Renaming the method is better than changing the capture format, because the comment says PNG and, according to the sibling code's note, vision requests send PNG. The same cleanup belongs in the sibling files: url2, settings2, messages2 and text2 lose their suffixes, gScreenshotFormat becomes screenshotFormat, and comments that name AiChat switch to CallProvider. A comment in Chinese about the CDP target lookup gets an English translation. Every caller of CaptureViewportJpgAsync needs updating, and I still need to search the project for those callers and for any remaining references to Dispatch or AiChat in comments.

Edge cases should stay exactly as they are. A caption message returns before id is read and gets no reply. A missing id throws while id is still 0, so nothing is sent. A null or non-object msg reaches HandleAsync as null. A test should confirm that caption messages produce no reply and that the capture request still asks for "png". A clean build also confirms that no old identifier is left behind.